The plugin-reload test calls LoadPlugins a second time. Whether that reload warns again about the unsupported Acme HSPA Modem is never checked, and a warning raised there can spill into the next test's event stream. The test should confirm the warning recurs and clean up after itself.

In this test the manager already loaded plugins once, and the Same/NotSame assertions show that GPRS and Bluetooth share one plugin while NDIS has a different one. It then calls LoadPlugins again and checks only the count and owners. Any "DeviceUnSupported Acme HSPA Modem" event raised during that reload stays in Machine.Events. Nothing consumes it, so a later test that waits on events could match a stale entry or see unexpected noise.

I'll clear Machine.Events right before the reload, so old events can't satisfy the check. Right after the reload I'll assert with Machine.Events.WaitFor, using a timeout of 10, that the same DeviceUnSupported message appears again. That proves a reload re-warns rather than caching the earlier result, and it probably consumes the event, leaving the queue clean for the next test. Clearing before the call matters, because otherwise the warning from the first load could pass the assertion falsely. The existing count and owner assertions stay as they are.